The onboarding end-to-end test stops once the shop-rewards step completes and then just prints the collected errors. It never reaches the King's Arena step or the end of the tutorial. Because of that, a break in the arena intro message, in its completion, or in the final "tutorial complete" step would go unnoticed. The test should carry on through opening the arena and acknowledging its message. It should then confirm the tutorial finishes, that only the first-legendary reward step is still pending, and that no onboarding errors were logged.

The second boot in this test takes the first eight intros and turns off the daily login reward. It then walks the legendary, fragments and shop-rewards steps. After the shop-rewards step shows up in the server's step list, it writes game.Errors to the console and stops. The Arena step and the completion step are never exercised. The console dump is only a leftover debug aid and checks nothing.

To reach the arena, the server state has to say a tournament is running. Otherwise the King's Arena location probably won't open into its active flow. So I'll widen the boot's setup lambda to a block. It keeps canCollectReward false and also sets pit.currentEvent to "arena_event_1" and pit.secondsToCurrentEventEnd to 604800. I'm seeding state rather than stubbing the pit UI because it drives the real path the player would take.

Next I check that Arena is "Inactive" before tapping, then tap KingsArena through MapTests.Tap. I wait up to 10 seconds for the step to become "Active" with an active onboarding message. The failure text includes the pit UI's state machine state and any shown message, since that wait is the one most likely to be flaky and hardest to diagnose. After that I assert the exact message body and invoke its OK button. I then wait until the server records both Arena and "onboarding_tutorial_complete", and until neither remains as a child step.

An edge case is that steps can be torn down a frame later. So I'll run the game briefly before asserting that the remaining OnboardingManager steps are exactly "onboarding_first_legendary_reward". That reward stays pending by design for a legendary card. Finally, the console print is replaced with a real check that no error mentions "Onboarding", so leftover noise from unrelated systems doesn't fail the test. Nothing outside this test file should need to change, though the pit's handling of the seeded event fields may be worth a look if the tap doesn't activate the step.